The case-type values are spelled differently across the code: Proper, Sentence, Word and Capitalized in the list-format parsing, lowercase proper elsewhere, and CT_NONE, CT_TOUPPER and CT_ASIS in the multi-choice formatter. Every caller should use one consistent, descriptive set of names so the code builds and reads the same way everywhere.

In the group-format parsing, cT starts as CaseType.Proper. After Util.GetCase reads the sample text, Sentence is mapped to Proper and Word to Capitalized, because a list format only uses two cases. Other callers compare against CaseType.proper or the CT_* constants. These spellings probably cannot all belong to one enum, so I am moving every reference to the same naming set. The sentence/first-letter case becomes caseFirstUpper, the proper/initial-capital case becomes caseInitialUpper, "no change" becomes caseNoChange and all-upper becomes caseAllUpper. Util.GetCase, Util.ChangeCase and the enum itself have to agree with these names.

The default stays the initial-capital case, and sentence case still folds into it. The second branch was Word mapped to Capitalized. With these names it now compares caseInitialUpper and assigns it back to itself, which does nothing. I need to check whether a separate word or capitalized member was lost in the renaming before I leave that branch as it is. A test should feed sentence-case and proper-case samples through the group-format parsing and assert which case is chosen for the pre and post parts. It should also check that an empty groupFormat keeps the default.